A typist who opens a dictation, writes a comment in the transcription editor and closes with "Pending" should see that same comment when they open the dictation again later and can finish it. The program must behave this way for a typist who signed in before and simply starts the program again, which is the usual case. The playback test today only covers transcribing once and finishing. It also prepares the options in a way the real program never does, so it cannot catch problems that depend on how the program starts for a returning user.

Today the playback test's constructor prepares options by calling UtilDataManager.CreateInstance with ModuleType.Trans and then initialising the glossary by hand. The real program never starts like that. It starts in the desktop app's DAP module and only later picks a role module. The single test, TypistTranscribesTheRecognisedWordsAndFinishingChecksTheTaskIn, checks the task out once. It opens the editor, checks the recognised text "hello world", closes with the default answer, and expects the dictations page to list the task as Finished. Nothing exercises a second opening, so whatever the editor keeps between sessions is never checked.

The need is a returning typist. LoginProc probably reopens the options for a role module only when the role changes. When the last sign-in was already a typist, the manager would then stay on ModuleType.DAP after start. Anything that reads the module type to decide where per-role data lives, which I suspect includes the pending comment, would then be looking in the wrong place. So when the DAP options are opened, UtilDataManager.CreateInstance should read CfgDapMode and map LatestLoginMode. Author becomes eDesktopAppAuthor and Typist becomes eDesktopAppTypist. A failed read or any other value leaves the module type as it is. I prefer fixing it at creation over forcing LoginProc to always reopen. That keeps sign-in cheap and puts the rule where the options are first loaded.

For the tests, I want one shared helper that starts the program as the real one does for a returning user. It would create the DAP instance and write LatestLoginMode for the given role. Then it saves, destroys the instance, and calls Program.InitializeOptionManager. That method is private, so the helper reaches it by reflection through the HideForm assembly. The mail tests set things up by hand in a similar way, with eDesktopAppTypist and a glossary call. They should use the same helper, so both suites start from the same state. Each constructor can then drop its own glossary and CreateInstance lines, assuming InitializeOptionManager does that work. I still need to confirm it does.

The test itself becomes a loop over two answers: Pending first, then Finished. Each round checks the task out, because closing with either answer checks it back in. That checkout has to move inside the loop. Each round then builds a fresh OperateDictationFile, pumps the message loop until StartPlayProcessAsync completes, and asserts that the editor is open with "hello world". It also asserts that InformationComment equals what the previous round left. That is empty the first time and "Check the name" the second. Then it sets the comment.

In the timer callback that answers the TranscribeEndStatus dialog, the answer's radio button has to be checked before okButton is clicked. Otherwise Finished is picked by default, and the Pending round would prove nothing. The dictations page assertion then expects the answer's text in the status column rather than a fixed "Finished". Each OperateDictationFile is disposed at the end of its round, so the second round does not share state with the first.

What the test must pin down is this: after a Pending answer, the dictation shows as Pending on the server. A fresh playback of the same dictation then shows the saved comment, and the follow-up Finished answer marks it Finished. The test renames to say this. Because the setup now goes through the real start path with LatestLoginMode set to Typist, the test only passes if module selection at creation works for a returning user.